The parser tests cover too little in two places. In the rename test, nothing checks which nodes report being changed after an interface in a namespace is renamed. The renamed node should count as modified. The compilation unit above it should not count as modified itself, but its tree should. Separately, no test checks that a compilation unit reproduces the whole file, including a leading documentation comment, an attribute on a member and the trailing line break.

The rename test currently parses the declarations and checks that `unit.ToString(tokens)` round-trips the text. It then sets `Identifier` on the second namespace member and checks the rewritten text. It never looks at the modification flags, so a change that marked every ancestor as node-modified, or that failed to propagate up the tree, would go unnoticed. I want to pin down the distinction. `IsNodeModified` is true only on the node whose own property changed. `IsTreeModified` reports a change anywhere below. A freshly parsed unit should report neither. I will check `IsTreeModified` right after parsing. To assert on the interface afterwards, I need a local reference to it instead of a one-line cast-and-assign.

The documentation-comment test parses a source with no trailing newline and a plain field, and it only checks that the doc comment is attached to the class. I will move the source into a constant, put an attribute `[A]` before the field, and end the text with a line break. Then I will assert that `unit.ToString(tokens)` equals the text exactly. That checks that the unit's span covers the comment before the first declaration and the newline after the closing brace. It also checks that attributes do not break the round trip. The existing assertions on `DocumentationCommentToken` and `tokens[0]` should still hold, because the doc comment is still the first token.